The Outlook add-in's integration tests repeat themselves. Two tests each work out a mail's one-based position in a folder with the same long inline lambda marshalled onto the host window thread, and then pass that number to the host's "open" or "reply" command. Another test parses the policy of the same sent mail twice. This makes the tests hard to read and easy to get out of step. The tests should find a mail's position in one clear, shared way and read each sent policy once, with no change to what they check.

Today the draft test and the inline-reply test each call _host.Window.Invoke with a Func<object>. The function takes the folder's Contents, filters with OfType<OutlookMailItem>, turns the result into a list, runs FindIndex on the subject, and adds one to get the number the host's commands expect. The result is cast to int and stored in a local called index, which then goes into Run("open ...") or Run("reply ..."). The only differences between the two copies are the folder (Drafts or Inbox) and the subject. The options test calls PolicyOf(Sent("Options on")) twice: once for the children check and once for the authorizations. Each call looks up the sent mail again and parses its policy again.

I'll add a small private helper that takes an OutlookFolder and a subject and returns that position. It sits next to Sent, which already uses the same Invoke-on-the-window pattern, so the two read alike. The lookup has to stay inside the window invoke, because the fake Outlook objects are probably reached on that thread. Moving the lookup out of the invoke would be less code but could break that. A more general "find mail" helper would be more than these two callers need. For the policy, I'll read it once into a local and run both assertions against it.

There is one edge case. If no mail matches, FindIndex returns -1, so the helper returns 0, exactly as the inline code does now. The command would then fail in whatever way it already does, so behaviour stays the same. The +1 has to stay, since the commands count from one. Sent still uses LastOrDefault, while the position lookup takes the first match. I keep that difference as it is.

The production side is getting a similar cleanup: the icon property tag becomes a named constant, and the window-handle fallback is reworked to check Form.ActiveForm first. Neither needs a test change here. The existing tests already pin the behaviour down. Drafts must open with "Send Secure On [on]" on the ribbon, reply must answer "replying inline", and the options policy must have one child and must not include "forward". All of these should pass unchanged.